The home-panel startup test walks through the gift pop-ups a new player sees: the Black Friday coupon, the rod selection, the custom selection and the 1A1 pack. Now that the 1A2 rod pack is on for new players, its pop-up also appears in that queue and is not closed. The test should expect and close it too, so that the queue ends cleanly before the home panel checks continue.

The test keeps an ordered table of gift pop-ups. Each entry has the UI type, a finder for the panel component and the path of its close button, and the test closes them in the order given by the comment, lowest pack type first. The 1A2 pack now opens on startup, and the new event-pack test reaches it through btn_gift11 as a GiftPopupPanel_11_sub with a "btn_close" button. Because this test's table doesn't know about it, the queue would stop on a pop-up the loop never closes. I'm adding an entry for UITypes.GiftPopupPanel_11 after the 1A1 entry, since that follows the lowest-type-first order, and I'm updating the comment to match.

I prefer adding a row to the table over special-casing it after the loop. That keeps the order check in one place, and each close still moves the queue on the same way. The close path probably matches the 1A1 panel's "btn_close", and the other test uses that same path. What this test should pin down is that each pop-up shows up in that order and closes, so that the home panel is left showing afterwards.